The radar ingest paths for ODIM HDF5 polar volumes and CfRadial NetCDF files have no test coverage, because the test helpers can only produce the other data formats. I want the test suite to be able to build small, fully known ODIM and CfRadial files on the fly, without checking binary samples into the repository. Tests can then confirm that each file is recognised as the right format and decoded into sweeps with the expected tilt, ray count, station name and scaled moment values. Regressions in these readers would then be caught before release.

The fixture class already builds temporary data files for other formats. It writes bytes with its existing big-endian and character writers, then opens the result through `DataFile` and `CompleteDecompress`. Nothing in it can produce an HDF5 or NetCDF file, so the ODIM and CfRadial ingest code has no fixture to exercise. I am adding two builders that return a path, so a test can hand that path to `DataFile` and go through the real format detection.

For ODIM I will not write HDF5 bytes by hand. The container format is far too involved for that, and any mistake would test my writer rather than the reader. PureHDF can write files, so I build an `H5File` with the standard ODIM layout. It gets top-level `what` and `where` attributes (object PVOL, version, date, time, source, lat/lon/height) and one `dataset1` with product SCAN. That dataset's `where` holds elangle 2.5, nbins 4, nrays 3, rstart, rscale and a1gate, and its `data1` carries DBZH with gain 0.5, offset -32, nodata 255 and undetect 0. The payload is a 3×4 byte array. A small `Attrs` helper builds an attribute-only group so the layout stays readable. The counts are stored as longs, matching how ODIM stores integer attributes. The file name follows the WMO-style pattern, which probably helps any name-based hints.

The byte values are chosen so tests can check the scaling. Raw 104 decodes to 20 dBZ under gain 0.5 and offset -32. The first ray also contains a 255 (nodata) and a 0 (undetect), so the special-value handling is at least present in the data. The last ray is uniform.

CfRadial 1.x in classic NetCDF-3 is simple enough to write directly with the existing writers. The header is the `CDF\x01` magic and a zero record count. Then come the dimension list (tag 10) with time=2, range=4 and sweep=1, a global attribute list (tag 12) with one char attribute `instrument_name` = "KOUN", and the variable list (tag 11). Each variable entry records its name, its dimension ids, an empty attribute list, its type (6 double, 5 float, 4 int), its byte size and a begin offset. Names are padded to a 4-byte boundary by a `Name` helper. The awkward part is that the begin offsets depend on the header length. CDF-1 offsets are fixed 4-byte fields, so the header length does not depend on their values. I build the header once with begin 0 to measure it, then rebuild it with the true starting offset. The data follows unpadded, which works because every variable's size is a multiple of 4. DBZ is laid out time-major, so ray 1, gate 2 holds 30.

Other changes: the test project needs a PureHDF package reference. A new test class will use these builders. It will assert that `DataFile` reports `FileFormat.ODIM` and `FileFormat.CFRadial` for them. For ODIM it checks that the scan becomes a `GeoreferencedPPI` at 2.5° with three rays and 20 dBZ at ray 0, gate 1. For CfRadial it checks that `CFRadialVolume` reads the name "KOUN", a single fixed angle of 1.5, a two-ray sweep from the start and end indices, and 30 at DBZ[1][2]. An ODIM file whose dataset has no scan should ingest to nothing.

Building a sweep also renders labels, and the PPI label uses a degree sign that the shipped font probably lacks. The test class will probably have to patch a glyph into the font before constructing sweeps.